In the test constants class, the folder and the full path of the pre-mastersetup executable each query the assembly location separately. The folder should come from the already known executable path, so the two values cannot drift apart and the setup reads more clearly.

Right now ExeFolder calls Path.GetDirectoryName on typeof(PreMsCore).Assembly.Location, and ExePath reads that same Assembly.Location again on the next line. That duplicates the lookup. It also hides the fact that the folder is simply the directory of the executable path. MasterSetup and Installer are then combined from ExeFolder. I want ExeFolder to be derived from ExePath. Because these are static readonly fields, their initializers run in textual order. So I have to declare ExePath before ExeFolder. Otherwise ExeFolder would read a null ExePath and pass it to GetDirectoryName. I am not switching to a property or a lazy getter, because reordering the fields is enough.

A test should pin down that ExeFolder equals the directory of ExePath. It should also check that MasterSetup and Installer still resolve under that folder. Separately, a `using System.Linq` directive elsewhere is dropping out, probably because it is unused. Whether that file depends on any Linq call still needs a look.